The cohort analytics calls in PlayerOrAi, for commons activity on pickups and for a gizmo deployed in a commons outpost, still go through the old UGenAnalytics entry point. The analytics class has moved into the MiniGame namespace under a new name, so this file no longer builds. The calls need to point at the current analytics class so events keep firing and the project compiles.

Today PlayerOrAi reports two cohort events through UGenAnalytics.SendCohortEvent. One is "ActivityInCommons", sent when a pickup is touched in the pre-lobby. The other is "GizmoDeployedCommons", sent when a gizmo is deployed in a commons outpost. Across the project the analytics class now lives in the MiniGame namespace as BellaRenAnalytics, and the other call sites are being moved over the same way. I'll add a MiniGame using and switch both calls. The event names and the conditions around them stay exactly as they are, so dashboards see no change. I'm not adding a forwarding shim under the old name. Every caller is being updated directly, and a shim would leave two names for the same thing.

Alongside this, I'm giving AbandonJetpack's force parameter a default of false. The same is happening to other methods in this batch, like SetInvulnerable and EndInteraction, probably so that callers can drop the trailing argument. Existing calls that pass force explicitly behave as before. The early return under the Daldatec-ball setting still only skips when force is false, so the default keeps the non-forced path. I'll still grep for any other UGenAnalytics references in this partial class. A test, or at least a build, should confirm that the events fire with the same names under the same conditions.